The health check calls itself back at the URL the client used, so the self-request goes out through the public hostname and port, such as a load balancer or proxy. It should hit this server instance directly, so the result shows this node's health.

Today the health check takes request.Url.AbsoluteUri, adds "healthcheck/index" (inserting a slash if the URL doesn't end with one), and calls it through the shared HttpClient from WopiFileUtil.GetHttpClientSingletonNoCertValidation. That URL carries whatever host and port the caller used. Behind a load balancer the self-call can land on a different node, or fail if the public name doesn't resolve from inside the server. I'll rebuild the URI with a UriBuilder based on request.Url, keeping scheme and path, and swap in the host from ServerVariables["LOCAL_ADDR"] and the port from SERVER_PORT. The client already skips cert validation, so a certificate mismatch on an IP host shouldn't break HTTPS calls.

Edge cases: LOCAL_ADDR may be an IPv6 address, and I need to check that UriBuilder brackets it properly. Also, int.Parse throws if SERVER_PORT is missing. A test should check that the built URL uses the local address and port, keeps the original scheme and path, and has exactly one slash before "healthcheck/index".